Zooming does nothing visible on the client. The predicted player state already carries a zoom mode, a locked flag and a zoom time, for example for the disruptor scope. The camera's field of view never narrows, though, and mouse look keeps full speed, so aiming through a scope feels exactly like normal view. The wanted outcome is that a zoom in the predicted state narrows the camera's view. Releasing the zoom should widen the view back from wherever it had reached. While zoomed, the mouse should turn proportionally slower so aiming stays controllable.

At the end of the per-frame prediction update, the client hands the predicted ground, animation, weapon and saber-move state to the animation side along with frameMs. It never looks at m_Predicted.zoomMode, zoomLocked or zoomTime. So the zoom fields are predicted but nothing consumes them. That is the whole gap: neither the camera lens nor the mouse sensitivity follows the zoom.

I'll add a step right after that update, so it runs once per frame on the freshly predicted state. The fov calculation goes in a separate ZoomFieldOfView object. It takes a reference fov (k_ReferenceFov, standing in for cg_fov), the zoom mode and lock, the predicted zoom and command times, and frameMs, and it returns the current fov, while a separate call gives the sensitivity factor. Keeping the math out of the character class lets it be tested without a scene. The zoom-out needs the fov the zoom had reached when it was released. I store that in m_ZoomFovOnRelease, updated every frame while zoomMode is nonzero, so it is the last zoomed fov when the mode drops to zero.

For the camera, I'd rather not write fieldOfView directly. The camera switcher owns several cameras, and Cinemachine-style output would probably overwrite a direct write. So a ZoomLensExtension on the rig narrows the lens, and it is cleared whenever the fov equals the reference. Mouse look is reset each frame through SetMouseLook with MouseSensitivity times the zoom factor, keeping InvertPitch. The runtime player assembly also has to add the ZoomLensExtension to the rig and assign it to m_ZoomLens, or the serialized field stays null.

Logging every frame would flood the console. I'll encode mode and lock into one int (mode*2+lock, 0 when not zoomed) and log only when that changes, reporting the computed fov next to the output camera's actual fov to catch a lens that isn't applied. Tests should pin down the following. An unzoomed state gives exactly the reference fov and a sensitivity of 1. Locking changes the encoded value. Release animates out from the stored fov rather than from the reference.